In online fights, when a player cancels an effect's target choice, the other client still replays it as if the player had confirmed, so the two sides fall out of sync. A cancel needs to be sent and replayed as a cancel, while a confirmed effect that simply has no target actions must still count as confirmed. Separately, after an attack choice the hand sometimes ignores input when the player comes back to picking cards, for both the normal card-selection prompt and the skip prompt, which leaves the player stuck.

Today WorkMessage.From returns an empty message both when the work is null, which is a cancel, and when the work exists but has no selectTargetActions. The receiver cannot tell these apart: it always calls choices.ApplyTo on its own effectWork and then EndSelectEffectActionAndTargets(effectWork), so a remote cancel is replayed as a confirmation. I want the message to carry the difference. A null work keeps the bare message, whose actions is probably left null. A real work with no target actions gets an empty list, so the message always has actions when there was a choice.

On the receiving side I treat null actions as a cancel. In that case I skip ApplyTo and pass null to EndSelectEffectActionAndTargets, which matches what the local player's cancel would have passed. Otherwise I keep the present path: apply the choices, log an error and bail out if they don't fit, then end with the local work. I could add an explicit cancelled flag instead, but reading a null list is enough and keeps the message shape as it is. Whether older peers send empty messages for works with no actions still needs a look. I should also check that ApplyTo accepts an empty list as a fit.

The hand issue looks like the attack choice turning off the hand's canvas input and nothing turning it back on. After each ReInitialize, in both the card-select state and the skip-button state, I re-enable it with SetCanvasStackEnable(true). Tests should pin down three things: a cancel round-trips to a null work, a work with no target actions round-trips to a confirm, and the hand takes clicks after an attack choice.